When a storage box holds more slots than the panel builds, the inventory box panel cuts some off. A box with 10 slots and an item in the last slot opens without showing that item. Every slot of the opened box should appear, so nothing stored is hidden.

In the inventory controller, the loop that builds slot objects under SlotsGrid runs up to SlotsCount rather than up to slotsAmount, the amount passed in for the inventory being shown. Each iteration adds an "InventorySlot" child named "Slot_" plus the index. If SlotsCount is smaller than the box's actual slot amount, the high-index slots are never created, and their items have nowhere to render. The fix is to bound the loop by slotsAmount so the grid matches the opened inventory. I still need to check whether SlotsCount is used elsewhere and whether it should change too, and whether clearing or reusing Slots handles a smaller box after a larger one.

For the test, I save a game with an item_box whose single inventory has SlotAmount 10, empty for slots 0 to 8 and nail:7 in the tenth. I continue, look down, use the box and look. I then assert that the output contains "InventoryBox/Slots/Slot_9/ItemIcon: nail". That pins the last index, which is where an off-size bound would first fail.